The data health check's variable summary spreadsheet misses two kinds of problems. Variables that stay in the data but are redundant with another variable, or are continuous with a coefficient of variation below the configured threshold, get no note in the reason column and no highlight. Rows where the hypothesis test finds a significant difference are not highlighted either. A user reading the summary has to look in other outputs to find these. Each such row should be highlighted in red, with the redundancy or invariance finding added to its reason text alongside any reason already there. The node should also build against the renamed specification type.

The summary spreadsheet `m_ssVariableSummary` has one row per variable. Column 9 holds the reason text, and `AddHealthOnCatVarWithTooManyLevelsReport` already annotates rows for categorical variables with too many levels. The redundancy and invariance checks record `m_iNoRedundancies` and `m_dCV` on each `DataHealthCheckVariableSummary`. A variable that is kept, meaning `m_iVarRemovalReason` is 0, never shows those findings in the sheet. The hypothesis-test result is also never shown on the row. Separately, the specification type is now named `DataHealthCheckSpec`, so every local declared as `DataHealthCheckSpecifications` in this node has to follow the rename.

I'm adding a helper that loops over `m_lVariableSummary` and maps index `i` to sheet row `i + 1`. It skips any variable with a nonzero removal reason, because that reason is already in column 9 and stacking more text on a dropped variable only adds noise. Redundancy is checked first and only counts when `RunRedundancyCheck` is on. Invariance is an else-branch: it needs `RunInvarianceCheck` on, a `staContinuous` measurement type, and `m_dCV` strictly below `CoefficentOfVariationThreshold`. So a variable that is both redundant and invariant gets only the redundant label. I keep a single label per row to keep the text short, since redundancy is the stronger finding.

For the text, I read column 9 first. If it is empty or equals `ID_DATAHEALTHCHECK_OK`, I replace it with the new label. Otherwise I append the label after a comma, the same comma form the existing reasons appear to use. Then I paint columns 1 through 9 of that row red, matching the existing highlight style.

For the hypothesis-test case there is no reason resource string, so I won't invent text. That helper takes the difference flag and the row and only paints the row red. The callers for both helpers still need to be wired in where the summary sheet is finalized. I'll probably place them after the removal reasons are written, so the skip and append logic sees the final column 9. The same type rename also has to reach the outlier, redundancy and Cramer's V parts of this node, along with the `StaFont`/`ReportClass` cast adjustments there.

Tests should pin down these cases:
- A kept redundant variable whose reason is OK ends up with only the redundant label and a red row.
- A kept variable that already has a non-OK reason gets the label appended after a comma.
- A removed variable is left unchanged.
- A continuous variable below the CV threshold is marked invariant only when the invariance check is enabled.
- A variable exactly at the threshold is not marked, and neither is a categorical variable.
- When both findings apply, only the redundant label appears.
- A significant test difference colors the row red without changing column 9.